Saving an employee whose code already exists silently resets that employee's password to '0000000'. Anyone who edits a colleague's department, salary or other details locks that person out of the password they log in with. Editing an existing record should change only the fields on the form and leave the stored password alone. The form also fills its fields from the wrong grid columns when moving between records or finding a record by code, so the code box can show the wrong value and everything after it is shifted. Each field should show its own column.

When the trimmed code already has a row in Employee, the save handler shows its informational message and then runs an Update that sets OperatorName, a hard-coded Pwd='0000000', and the rest of the form fields, keyed on OperatorCode. The form has no password field, so that literal is not the user's choice. It is a side effect that wipes whatever the employee had set. The comment above the insert/update branch even describes this as intended, saying that saving an existing code resets the password as well.

The fix for the password is simply to leave Pwd out of the SET list. I don't want to read the current password and write it back. That adds a round trip and a second statement for no gain, since omitting the column already leaves it untouched. The insert branch stays as it is. A brand-new employee still needs some starting password, probably the same default, and that positional values list follows the table's column order anyway. The comment on the branch has to change so it no longer claims the password is reset. The same Update text exists in the HrManager form, and it needs the same edit so the two screens don't disagree.

The grid problem comes from the column indexes. The grid is filled from "select * from Employee", and the handlers read dsg[0..16] in order into OperatorCode, OperatorName, txtDeptCode and so on. The find-by-code loop compares Cells[1] against OperatorCode, which already tells me column 1 holds the code and column 0 holds something else, UserID. Column 3 is Pwd, which no field displays. So the real mapping is 1 and 2 for code and name, then 4 through 18 for txtDeptCode through txtUnitPrice. Right now every field is off by one or two, and the password value lands in a visible text box. I'll correct the find-by-code loop, the next-record handler and btnFirst. The last-record and previous-record handlers probably use the same pattern, so they still need a look.

I could switch to reading cells by column name, which would survive table changes. But every handler here uses the positional style, and the comment already warns that reordering columns shifts the indexes. Fixing the numbers keeps these handlers consistent with the rest of the form. I'll update that comment so it states that 0 is UserID and 3 is Pwd, and that no field shows Pwd.

One edge case is that the update now depends entirely on the parameters AddEmployeeParameters supplies. Dropping Pwd removes no parameter, because Pwd was a literal and never bound. Another is that a wrong index was being written into OperatorCode. A user who navigated and then saved could have matched the wrong row or inserted a stray one. With the indexes fixed, the code box holds the real code again, so the exists/update branch is decided correctly.

The test should start from an existing employee found by code, e.g. HE1, and confirm the looked-up name, department and price appear in the right boxes. Then it should set that employee's Pwd directly in the database to a non-default value, click btnSave, and assert that Pwd is unchanged afterwards. That pins down both halves. The lookup must fill fields from the right columns, or the save would target the wrong code. The update must no longer touch the password.